Parsing an NTRIP sourcetable entry fails or returns wrong coordinates on machines whose regional settings use a comma as the decimal separator. The sourcetable always writes latitude and longitude with a dot, so parsing should give the same result whatever the user's locale.

Right now the parser splits the sourcetable line into fields and turns fields 7 and 8 into Latitude and Longitude with a plain double.Parse. That call uses the current thread culture. On a system set to, say, German, the decimal separator is a comma, so a value like "48.13" either throws a FormatException or, since the dot can be taken as a group separator, quietly becomes something like 4813. Sourcetable data comes off the wire in a fixed format, so the culture on the client machine should not matter.

I'll pass CultureInfo.InvariantCulture to both double.Parse calls and import System.Globalization. I'm not changing the thread culture globally, because that would affect the host application. int.Parse for FallbackPort is less exposed to this, but it probably deserves a look for consistency. A test should run the parse under a comma-decimal culture such as de-DE with input like "48.13" and "-11.57", and check the exact values come back.